The sequence component's current child index is becoming an unsigned value, and the crate controller no longer builds against it. Crates must still get the main element's current letter, and that letter must still be kept out of the random picks for the other crates.

Right now the crate controller does two things with mainElement.CurrentChildIndex. It hands the index to a random crate's AssignLetter when it differs from _requiredLetterIndex. It also passes the index to letterRadom.randomRule.addBlock, so the random fill skips that letter. Both calls probably take an int. Once CurrentChildIndex returns a uint, C# will not convert it to int implicitly, so both calls break. The != comparison with _requiredLetterIndex still compiles, because both sides are widened to long, so that check can stay as it is.

I could change AssignLetter and the Randomizer rule to take uint instead. That change would spread into code that indexes the crate letters with ints. An explicit (int) cast at each call site is simpler. It is also harmless for any index that names a child, since transform.childCount is an int, though setCurrentChildIndex stores whatever index it is given without checking it against childCount. Other callers need the same cast, such as I_ArrowSequence and ClickableObjectSequence. A test should check that a differing current letter reaches one crate and that both indices are blocked.